When the car finishes, the one-time game-over handling checks the same DeathAd guard twice in a row. That makes it easy for a later edit to log the GameOver event without the LevelClear write, or the reverse. Both should clearly sit under one guard, with behaviour unchanged.

Right now, once CarEnd is set, one block logs the GameOver event when DeathAd is true and GoogleAnalyticsV3.instance exists. A second block, also guarded by DeathAd, writes LevelClear to PlayerPrefs and clears DeathAd. The first block runs before the flag is cleared, so each action happens once per scene load. The logic is correct, but the shared guard is split across two conditions, which hides that the two actions belong together.

I will fold the analytics call into the single DeathAd block and keep its own check on the instance, so a missing analytics object still skips only the log and never the LevelClear write. The order stays the same: log first, then write the pref, then clear the flag. I am also rewrapping the constructor's doc comment. A test should confirm that the event fires and LevelClear is set exactly once across repeated frames, both with and without an analytics instance.